Several gameplay scripts still have no tests: the single-target and multi-target witch tapping games, the generic touch-and-drag base class, the tap-to-walk agent, and the idle-bob/action helper. Their rules matter, because they decide when a round starts, whether a tap counts, when hints show and when the game ends, and nothing checks them. I want the same kind of scene-level coverage the other helpers already have: a full happy-path run plus the edge cases for each script. Regressions should then show up as failing tests, not as broken scenes.

The other helpers each have a "job" test that plays a whole round through the fake scene and engine, plus a rules test for the corner cases. I'll do the same for WitchOneTouchController, WitchTouchController, WitchMultiTouchController, myTouchController with TouchAndDrag, SimpleAgent_SOLVEREL and ActiveIdleItem. The witch controllers find their pieces by name under the camera object ("CheckBox", "UI_effhand_touch", "Dora_Touch_Wait_eff_big", "eff_starstamp_scale"). So a small builder that lays those out, takes DialogData as an array of inactive dialogs and wires pointAutoSelected, NEXT_WAITTIME and handMoveTime keeps each test short. I'll add a helper that counts objects by name, so spawned "(Clone)" effects are easy to count.

For the one-target game, the round is: GameStart shows the Start dialog and tags the item "TargetPoint". Closing it brings up TouchWait. Closing that shows the hand and wait effects. A tap spawns exactly one star at the effect's position, turns off the collider and hides the hand. Then comes Success, and finally the GameEnd dialog at index 5 with sceneType GameEnd. WitchTouchController is the same round without TouchWait, so its dialogs sit at different indices, with GameEnd at 4. The rules test pins these: a tap during the Start dialog does nothing; a tap on an untagged object is only stored in hitObject; a tap with Time.timeScale at 0 is ignored. After NEXT_WAITTIME of idling, the Wait01 hint appears and the auto path selects the target without a tap.

The multi-target builder needs per-item wait effects and stars, plus a GameCamera array sized to SUCCESS_MAX. Its main test checks that tapping one target raises successCount and turns off only that item's wait effect, and that tapping the same target again adds no star. A second target then ends the game. The nastier edge case is SUCCESS_MAX larger than the number of targets. The idle hint should first pick the untouched index. After that it should log "TargetPoint Index is Nothing", leave selectIndex at -1 and spawn nothing more.

myTouchController has no subclass I can use, so the test needs a recorder subclass that logs touchBegan, drag, release and drop, and samples TouchAndDrag's down/held/up flags in update. The drag test checks these: the piece follows the pointer to the slot while its z stays on its own plane; isDirection reads 2 for a rightward move; the drop reports the slot; touchTarget clears; and the collider comes back on shortly after release. Unlisted names and touchEnable false must do nothing.

For the agent, a top-down orthographic camera over a big ground box and a "CollisionBox" tree lets a tap land at a known point. The marker clone should sit at (4,1,4), the tap sound should play and ActorChar should be disabled while walking. While walking, Animator "Speed" should be positive and the agent should face the target. On arrival Speed drops to 0, the marker is gone, ActorChar is back, and the game manager switches to the second cutscene camera. The rules test covers pause, isTouchEnable false, and a plain ground tap that walks with no target and no message.

For ActiveIdleItem, I want to check the bob amplitude around moveY, the reset to the starting height on ActiveIdleEnd, and the ActionType index. The action test should show sounds and sparkles firing at their delays and the whole action repeating actionCount times. A missing actor should log and still bob the holder. All of this leans on the fake engine: mouse down/move/up, screen projection, a NavMeshAgent that moves, Animator parameters and clip lengths, and a record of sounds played. Those probably need extending alongside, and I'll have to check what's already there.